When a copy search fails, for example because the search service can't be reached, the user gets no message. Either the wait state just ends with nothing shown, or the completion handler misreads the failed result. A cancelled search should end quietly. A search that fails, whether when starting or in the background, should end the wait and show the user what went wrong.

Right now SearchCopies wraps BeginWaitState and the SearchAsync call in a bare catch that only calls View.EndWaitState, so the exception is swallowed and the user sees nothing. SearcherFinished goes straight to casting e.Result to IEnumerable<PairedSearchResults> without checking e.Error or e.Cancelled. If the background work failed, reading e.Result on a RunWorkerCompletedEventArgs rethrows the error, probably as a TargetInvocationException. The finally ends the wait state, but the actual error is never reported.

I'll catch Exception in SearchCopies and pass it to View.ShowException after ending the wait. In SearcherFinished I'll return early when e.Cancelled is set, and when e.Error is non-null I'll show it through the formatted ShowException overload with a message about searching for copies, then return. Both early returns sit inside the existing try, so the finally still ends the wait state. I'd rather check these flags up front than catch the exception thrown from e.Result, because that keeps the error the user sees as the original one and not a wrapper. The test should complete with a WebException as the error and assert that waiting has stopped and that the message "Unable to connect" is recorded.